On the card template, each stat line (HP, POW, TEC, SPD) spells out its formula, base stat plus buff, twice: once for the card and once for the card it is compared against. It is easy for the two to drift apart, which would give a wrong difference on screen. Each stat's formula should be stated once and used for both cards. The labels must read exactly as they do now: the plain value with no comparison card, the value and its difference with one.

Right now the card template works out each stat as `card.Collect.x + card.XBuff` and, for the comparison card, repeats the same sum inside a ternary that returns `(int?)null` when `compareCard` is null. `GetParamText` then takes an `int` and an `int?`. With no comparison it returns the bare value. Otherwise it formats `carddeck_template_param_diff` with the value and the difference. The duplication is the whole problem. If someone edits the buff term for `card` and misses `compareCard`, the difference quietly goes wrong. The deck summary panel is moving to passing a selector over cards for the same reason, so I'll do the same here for consistency.

I'll pass both cards and a `System.Func<CardEntity, int>` into `GetParamText`. The null check moves from a nullable int onto `compareCard` itself, and the selector runs on the comparison card only when that card exists. I considered a small helper that returns the four stats as a tuple or array, but a selector per label keeps each line readable and matches the deck panel. `card` is already dereferenced earlier for the level and cost labels, so calling the selector on it adds no new null risk. A test should pin the output for each stat both without a comparison card (value only) and with one (value and signed difference, buffs included on both sides). The output must be identical to today's.